Cut openings go wrong in three situations. A host wall whose file name is the current model's own name stops the command with an error, because that document has no link instance to take a transform from. When a pipe from one link crosses a wall from another link that is rotated, the opening lands in the wrong place, because the two link transforms are combined in the wrong order. Rectangular ducts get no rectangular opening at all, while cable trays of the same shape do. All three should produce correctly placed and sized openings.

In the block that sets up an element pair, the code loops over DocManager.AllDocumentsInfo. The first document that contains an element with the host's id supplies transformedByLink from docInfo.instance.GetTransform(). The current document's own entry has no link instance. So when a host element carries an RvtFileName that matches the open model, and that document is the one that contains the host, instance is null and the call throws. The pair never gets processed. In that case the host sits in the project frame, so the correct result is no transform at all. I will make the call null-conditional. transformedByLink then stays null, and the later transformedByLink == null guard still works as before. A later linked document could in principle fill it in if it happens to contain an element with the same id. That behaviour was already there and I am not changing it here.

The placement bug comes from the order in which the transforms are applied. Right now the end points first get transformedByLink.Inverse, the host link's inverse, and only then transformInverseLink. The name of transformInverseLink is unclear, but it is applied with OfPoint, and by its role it takes coordinates out of the cutting element's link frame. The correct chain starts with the pipe's point in link B, moves it into the project with B's transform, and then into wall link A's frame with A's inverse. That is A-inverse(B(p)). The current code computes the reverse, B(A-inverse(p)). With pure translations the two can still come out equal. With a rotated host link they no longer agree.

The fix is to swap the two blocks and rewrite the comment so it states the right composition. The direction vectors, WidthVector and HeigthVector, go through the same pair of transforms just below. They must be swapped in the same way, otherwise LocationLine and the opening's orientation would disagree.

For shape detection, the first branch needs width, height and a value for RBS_PIPE_OUTER_DIAMETER. Rectangular ducts and cable trays don't have that parameter, so they land in the else branch. There, only CableTray is assigned OpeningShape.Rectangle. That is why ducts currently get no rectangular shape. I will extend that condition to also accept Autodesk.Revit.DB.Mechanical.Duct, so ducts take the same path as trays and end up with a thickness of 0. I could have tried to read a duct-specific thickness in the first branch instead. But trays already set the pattern, and keeping ducts in step with them is the smaller change. Round ducts have no rectangular width and height, so the added condition does not catch them.

Something related changes alongside this. The structural-opening code currently creates an instance in every valid wall but keeps only the last one. It should create one only in the pair's own host wall. Otherwise a window spanning two walls would leave stray openings behind.

For tests, I want to pin down each case separately. A cable tray model turned into a duct should yield a "Rectangular Opening" whose b and h match the duct's width and height, with two openings reported as inserted. The standard pairs file with the wall tagged with the model's own file name should still succeed and insert both openings. And a project should link a walls model turned a quarter about Z and a pipes model moved along Y. There the opening must land where the pipe actually crosses the wall in the wall's frame, which the old composition order gets wrong.